Several private methods in the indicator panel form have names that no longer say what they do, which misleads anyone reading or maintaining it. The Load, MouseDown and MouseUp handlers are still named after an old "ConfigurationWindow". The method that applies the bezel ini setting reads like a menu click. The one that opens the memory maps claims to read a periscope ini. The lamp test triggered by pressing the bezel is called night mode. These methods should have names that match the form and their real behaviour. Runtime behaviour must not change.

Right now the form's Load event and the MouseDown and MouseUp events of both the form and Instrument_Widget are wired to ConfigurationWindow_Load, ConfigurationWindow_MouseDown and ConfigurationWindow_MouseUp. The class is IndicatorPanelForm, and the KeyDown and Deactivate handlers already follow that naming with IndicatorPanelForm_KeyDown and IndicatorPanelForm_Deactivate. So these three stand out as leftovers. I'll rename them to IndicatorPanelForm_Load, IndicatorPanelForm_MouseDown and IndicatorPanelForm_MouseUp, matching the handlers that are already correct.

The other three names are misleading, not just inconsistent. toggleBezelToolStripMenu does not toggle anything. It applies the bezel state from the Bezel_is_On ini entry, or from InstrumentSettings.showBezel, and then recalculates the instrument. It is called from Load and again at the end of toggleBezelToolStripMenuItem_Click, and the near-identical name makes it easy to mix up with that click handler. applyBezelSetting describes what it does. readPeriscopeINI starts with EnviroData.openOrCreate() under a "Read Memory Map" comment, and the Load comment says the memory maps are opened there before timer1 starts. openMemoryMaps says that. goToNightMode(bool) is documented as driving the indicators with the open value to light them, or with the close value (2.0) to turn them dark, and it only acts while instrumentPowerOn is true. It is called when BezelBounds is pressed and with false on mouse up, and the MouseUp comment already calls this a lamp test. So lampTest fits.

I could add forwarding methods under the old names or use a wider refactor, but every caller sits in this class and all the methods are private. A plain rename is enough and keeps the file tidy. The designer wiring lives in InitializeComponent in the same file, so the event subscriptions must be updated there: Load, MouseDown and MouseUp on the form, and MouseDown and MouseUp on Instrument_Widget. If any one is missed, the build breaks, which is at least a loud failure. I also need to fix the comments in toggleBezelToolStripMenuItem_Click that refer to the bezel method by name. Stale comments would undo the point of the rename. There may be a separate .Designer.cs or .resx that mentions the old handler names. Since the wiring appears inline here, probably not, but I should search the project for the old names before finishing.

Edge cases are few because no logic changes. The order of calls in Load must stay exactly as it is. The bezel group is resolved before applyBezelSetting runs, readSaveINI runs before openMemoryMaps, and the timers are enabled last. The lampTest guard on instrumentPowerOn and the instrumentActive check in MouseUp stay the same. The ini write that happens when no branch matches, with a null key and value, also stays as it is. That is existing behaviour and outside the scope of a rename.

Any reflection or string-based lookup of these method names would break silently. I don't expect any for private WinForms handlers, but a quick search for the old names as strings is worth doing.

For testing, the build is the main check. After that, a manual smoke run should confirm several things. The form loads and restores its position, lock state and zoom. The bezel shows or hides to match the ini and the menu item. Pressing the bezel lights the indicators while power is on, and releasing the mouse turns them dark. The first timer tick reads the memory maps without errors. If there is a UI test harness, I'd pin down that the Load, MouseDown and MouseUp events still reach their handlers on both the form and the widget.